The reporting code still lives under the old BralaTro namespaces, for example BralaTro.Core.XtraReporting and BralaTro.Core.CoreReporting.Data. Meanwhile the surrounding product already uses the MyData naming, such as MyData.Components.Control.MyDataBaseForm, MyData.Resource and MyData.Util. The capital works register dialog and its sibling reporting dialogs and generators should move fully under the MyData naming. That keeps the codebase consistent and stops the two naming schemes from mixing within the same files.

The designer half of CapitalWorksRegisterReportDialog currently declares itself in BralaTro.Core.XtraReporting. It builds and declares its treatmentReportDataSet field using the fully qualified type BralaTro.Core.CoreReporting.Data.TreatmentReportDataSet. The code-behind half, which derives from MyData.Components.Control.MyDataBaseForm, is moving to MyData.Core.XtraReporting along with its using directives. So the designer half must move too. A partial class split across two namespaces becomes two different types, and the build breaks. The fully qualified data set name in InitializeComponent and in the field declaration must also point at MyData.Core.CoreReporting.Data. Otherwise it keeps referring to a namespace that no longer exists once the data set types move.

I am doing a plain namespace rename rather than leaving aliases or forwarding types behind. Across the other files the rename is mechanical: the InYear dialog, the asset addition, disposal and missing-opening-balance engines, and the generators. The designer uses fully qualified names, so I edit them directly instead of relying on using directives. Anything that still needs a look afterwards includes .resx resource names tied to the namespace, project settings such as the root namespace, and string-based references. For testing, the solution should build, and opening the capital works register dialog should still bind the pivot grid to the treatments data.